When comment loading hits a 401 and the tokens get refreshed, the retried fetch's result is not what gets returned. The caller ends up with the first, failed attempt's data. After a token refresh, the caller should get the retried comments.

Right now the error callback passed to GetCommentsFromWallMessage checks for a 401 when a token is present. In that case it refreshes tokens via GetPage.RefreshTokens and recursively awaits GetCommentsRallenix, assigning the result straight to commentsHelper. After mre.WaitOne(20000), the outer code still appends the local comments list into commentsHelper.data. So the retried helper is probably mixed with or clobbered by state from the failed call. Also, overwriting the outer variable from inside a callback is fragile.

I'll keep the retry result in its own local, initialised to null. After the wait, if it is set, I return it directly and skip the merge of comments. The normal path is unchanged. One edge case remains: the 20-second wait can expire before the recursive call finishes, in which case the retry result is still null and the old path runs. A test should force a 401 on the first call and check that the returned helper holds only the retry's data.